In the dimension customization code, the checks that choose between multidimensional, tabular and Power BI (XMLA endpoint) handling use target-mode names that do not match the names used by the fact, measure and other customization code. Because of this mismatch, a tabular or Power BI instance may not reach the tabular path for dimension update, alter, process and rebuild. Every customization class should use one agreed set of target-mode names, so that each instance gets the same branch for dimensions as it does for facts and measures.

Each stage of the dimension customization flow branches on InstanceTargetMode. That covers the analytical update, the analytical process, collecting merged tables, the warehouse alter loop, building the process execution plans, and the final rebuild. A multidimensional target goes one way. Tabular and Power BI Desktop targets go the other, where every dimension is treated as a TabularDimensionObject and its DwhDimensionObject is used. At the moment these branches compare against MultiDimensionalAnalytics, TabularAnalytics and PowerBIDesktopModel.

The problem is that the code around this class uses other names for the same modes. The fact customization compares against Multidimensional, BIMWithMultidimensional and Tabular. The measure customization compares against ProductionExtended and Test, and its comment talks about "Test or ProductionExtended targets". These sets cannot all match one enum definition, so some of these checks are probably wrong or never true. The fix is to agree on one set of names and use it everywhere: Analysis_MultiDim, Analysis_Tabular and Analysis_PBI_XMLAendpoint. The fact and measure classes are being moved to these names as well.

In this class I swap names one for one and keep every condition's shape as it is. MultiDimensionalAnalytics becomes Analysis_MultiDim, TabularAnalytics becomes Analysis_Tabular, and PowerBIDesktopModel becomes Analysis_PBI_XMLAendpoint. I also keep which instance each check reads. In the analytical update and process branches, the multidimensional and tabular tests read WizardDataSources.App.Instance, while the Power BI test reads this.Instance, and I am not changing that here. I could instead add a helper that groups tabular and Power BI modes, since "Analysis_Tabular or Analysis_PBI_XMLAendpoint" repeats many times. But a pure rename is easier to review next to the same rename in the other classes. A helper can be a separate step.

The rebuild method is the one place where tabular and Power BI are not grouped together. Analysis_Tabular calls ModelObject.RebuildDimensions, and Analysis_PBI_XMLAendpoint calls RebuildDimensionsPbiXmla. Any other mode falls through to rebuilding each dimension on its own. The mapping has to keep these two targets apart, or Power BI models would go through the plain tabular rebuild. The casts to TabularDimensionObject also depend on these checks being correct. If a mode ever wrongly reached the tabular branch, the `as` cast would give null and throw, and Cast<> would throw InvalidCastException while enumerating. That is one more reason the names must line up exactly with the ones the fact code uses.

Other parts of the project have to move with this. The fact customization branches and the measure customization gate switch to the same three names. The comment on the measure gate should describe tabular and Power BI targets, not Test/ProductionExtended. The members used in those files also move to new forms: CustObjType takes the BI4-prefixed BI4Fact and BI4DimFromTable, and CustomizationType takes CustomFact on the multidimensional side. The tabular reader that switches on CustObjType.Fact becomes BI4Fact. Any remaining references to the old enum names elsewhere still need a search before this builds cleanly.

A test should pin down that a dimension built for the tabular model is actually produced and applied. That means a TabularDimensionObject of type BI4DimFromTable, created from a source table with a key column, and added to a fresh customization database. After ApplyToModel, the model table should carry the expected description tag and dimension name. Its columns should be the DimPKID key attribute followed by the source primary key, mapped to its stage column. It would also help to check that Analysis_Tabular and Analysis_PBI_XMLAendpoint each reach their own rebuild call.